In the editor controls, the error label never shows any text, so users don't see why their input is invalid. Also, when an entry's style is based on another style, the light-blue text colour lands on the label instead of the entry. Both should behave correctly.

In the branch that handles an entry whose `Style.BasedOn` is set, the code checks and adds the `Entry.TextColorProperty` setter on `editorLabel.Style` instead of `editorEntry.Style`. This looks like a copy-paste slip from the neighbouring label handling. The effect is that the entry never picks up the `LightBlue` colour, while the label's style gains a setter for a property that belongs to `Entry`. I'll switch both the `Contains` check and the `Add` call to `editorEntry.Style`. The `Contains` check compares newly created `Setter` instances, so whether it really prevents duplicates depends on how `Setter` equality works. That still needs a look, but it is outside this fix.

The `errorLabel` is built with its `vsmError` style and placed in grid row 3, but nothing ever sets its text. I'll bind `Label.TextProperty` to "ErrorText" on the binding context. That assumes the view model exposes an `ErrorText` property, which I should confirm. A test should check that the entry's text colour becomes light blue when the style is based on another, and that setting `ErrorText` shows up in the label.